GetUniqueCols and GetUniqueRows can hang in an endless loop. When moving to the next cell throws, for example because the cursor is already at the sheet edge, the error is logged and the same failing step is tried again forever. The scan should still log and skip a cell whose value cannot be read. It should stop when it cannot move any further, so the add-in no longer freezes.

Both methods walk from the named range's cell using NextCol or NextRow inside a while(true) loop. The only normal exit is when the cursor's Column or Row goes past endWidgetRange. Every exception is caught, logged with LogExceptionError, and the loop goes on. If NextCol or NextRow throws, curCell never moves. The next pass hits the same failure, so the loop never ends and the log fills with the same error. An exception from StringValue or from adding to the set is different. By then the cursor has already moved, so going on to the next cell is right.

I'll use a local flag that is reset each pass and set right after the end-range check succeeds. The catch breaks when the flag is still false. That keeps the skip-bad-cell behaviour for value errors and ends the scan when the cursor cannot move. A retry counter would only put off the same result. The comment above the loop also needs to describe the new exit. A test should use a cursor whose NextCol or NextRow throws and check that the method returns. A second test should make StringValue throw for a single cell and check that the headers after it are still collected.